The Word merge and the query-field lookup in the office layer still build their settings with the old AisWord parameter type. The Word component they call now expects the Pridalin parameter type, which has its own destination-type and save-format enumerations. Until these call sites use the new type, generating a document from a template and reading a model's query fields cannot compile or run against the current Word library. Both operations must keep working as before: same database destination, same choice between Word and PDF output.

Today the document generation path creates an AisWordDocumentParams and sets DestinationType to AisWordDestinationType.Database. It maps the document's TTWordSaveFormat onto AisWordSaveFormat, where WORD becomes DOCUMENT and anything else becomes PDF. The query-fields path builds the same kind of object with the database and a RelationalModelBasePath, then passes it to AisWord.GetQueriesFields. The AisWord class now takes PridalinWordDocumentParams in both MailMergeTTServer and GetQueriesFields, so these call sites have to move to that type.

I am swapping the type at each point rather than adding an adapter that converts old parameters into new ones. An adapter would keep a second parameter shape alive for no gain, and the remaining settings keep their names on the new type. In the Pridalin enumerations the Word value is called WORD, not DOCUMENT, so the save-format mapping must read WORD versus PDF. The mapping keeps the same two-way branch. WordAndPdf exists, but I am not mapping to it, because TTWordSaveFormat here only tells Word apart from the rest. The destination enumeration gains a Database member alongside Crystal, which is what both call sites need.

The other settings on the object look unchanged from here: input and output paths, parameter values, the ignore flags, PdfEmbedFonts and the culture code. I still need to check that the new type exposes each of them under the same name. A test should check three things. A WORD request writes to DocOutputFilePath. A non-WORD request writes a PDF to PdfOutputFilePath. GetQueriesFields still returns the model's queries when given the documents base path.